The project is dropping its dependency on the CodeStage ObscuredTypes package, but the event window still imports it and casts event rewards to ObscuredInt. It needs to build and behave the same without that package, still granting the event's gold and crystals.

Right now, starting an event battle builds a Reward whose Gold, Crystals and Exp come from CurrentEvent.GoldReward, CurrentEvent.CrystalReward and a literal 0. Each value is explicitly cast to ObscuredInt, and the file imports the CodeStage namespace only for those casts. Once the package is removed, both the import and the casts stop compiling. I expect the Reward fields to become plain integers, but that is probably changing in other files and I still need to check it.

The simplest fix is to remove the import and assign the values directly. With integer fields, no cast or wrapper is needed, and adding a local alias would just hide a type that no longer exists. The existing comment says pressing the button before an event loads throws on a null CurrentEvent. That behaviour stays as it is and is not in scope here. Other users of ObscuredInt, such as Player.Instance.Gold, still need a look. A test should check that the battle reward equals the event's gold and crystal values and that Exp is 0.